On systems whose locale uses a comma as the decimal separator, BasicValue mis-parses and mis-formats numbers. Unit-scaled inputs like "1.5K" can fail or give wrong values, and the compact display string comes out wrong. Number handling should behave the same regardless of the user's regional settings.

In BasicValue, the non-"enoughTxt" branch calls double.Parse(sValue) and multiplies by Math.Pow(1000, unitIndex). That parse uses the current thread culture, so under a locale like German "1.5" is either rejected or read with the dot as a group separator, which inflates the value. On the formatting side, d.ToString("E4") also follows the current culture. Later code splits that string on 'E' and works with the mantissa in vArr[0], which probably assumes a '.' decimal point. The fix is to pass CultureInfo.InvariantCulture to both calls. That makes parsing and formatting round-trip consistently no matter which machine runs the code.

I am leaving the Convert.ToDouble(str) branch and the d.ToString("E2") path used for values at or above the scientific threshold alone for now. They probably have the same culture exposure and still need a look.

A test should set the thread culture to something like de-DE. It should then check that "1.5K"-style input parses to 1500, and that formatting a mid-range value yields a mantissa with a '.' decimal point.